When I hold the same bonus item, or the same difficulty option, long enough that its scrolling caption runs off the left edge, the text stays off-screen and the caption is gone. Holding the same item again should scroll the caption back in from the right.

Today both onTouchHold overloads reset horizontalText to startXValue only when the held thing differs from the last one. The BonusType overload compares against lastBonusType, and the int overload compares against lastDifficulty. If the player keeps holding the same item, the anchored position is left where it was. That is fine in the middle of a scroll. But once the x position has gone below endXValue, the caption has already left the visible area, and returning to the same item never brings it back. I'm assuming here that the text moves leftward elsewhere in the class and does not wrap on its own.

My fix is to also restart when anchoredPosition.x is less than endXValue, in both overloads, so they behave the same way. I prefer this to always resetting on hold. An unconditional reset would throw away the feature where continuing to hold the same item keeps the caption at its current position. The comparison is strict, so a caption sitting exactly at endXValue is kept rather than reset. I should still check how the per-frame movement treats that boundary. A test should pin down three cases: a same-type hold past the left edge resets to startXValue, a same-type hold mid-scroll keeps its position, and a different type always resets.